The season-loading code in GetAvailableSeasons is hard to read. It casts the seeds array to Array just to get its length. It declares throwaway locals with dummy defaults that are overwritten at once. It goes through RuntimeServices helpers for plain string concatenation. Locals are named `@string`, `string2` and `text`, which say nothing. I want this cleaned up into idiomatic C# with meaningful names and no change in behaviour, so that future edits to season handling are easier and safer.

In the seeds loop, each entry of seasonsSeeds is split on the first character of "_". The first part is stored as the season number and the second as the seed, and they are written to PlayerPrefs under "Season" plus the number, joined with RuntimeServices.op_Addition. The placeholder values "1" and "000022" and the two-element array are never read, so they can go. Splitting on the char literal '_' matches "_"[0]. A plain + concatenation produces the same key. Reading .Length straight off the array returns the same count the Array cast returned, so availableSeasonsNumber and selectedSeason receive the same values as before.

I am keeping the outer RuntimeServices.EqualityOperator null check as it is. I am confident only about the local cleanup, and changing that guard is outside this scope. An entry with no underscore would still throw on parts[1], exactly as it does now. I am not hardening that here, because this is a pure rename and tidy. In SetCurrentSeason I only rename the locals to season, galaxySeed and seasonSeed. The 40-iteration scan, the empty-string checks and the break stay exactly as they are. A useful test feeds a few "N_seed" strings through the loop and checks that the PlayerPrefs keys "SeasonN" hold the right seeds and that the two counters equal the array length. It then checks that SetCurrentSeason still picks the matching index when "Season" is empty and "GalaxySeed" is set.